The soil-spring and surcharge setup routines in the deep-excavation calculator still expect borings as MOD_BoringClass.Boring. The boring type has moved to BoringHelpers.Boring, so these signatures no longer line up with the rest of the calculator. They need to accept the new type so callers keep compiling and passing borings through unchanged.

SetUp_SoilSpringStrengthsOneStage_CustomLine takes MyB ByRef as MOD_BoringClass.Boring. The other calculator routines have moved, or are moving, to BoringHelpers.Boring: SetUp_SoilSpringStrengths, the left and right standard one-stage setups, Water_SimpleFlow and Calculate_VerticalStresses_SoilRightSide. SetUp_SoilSpringStrengths is probably what passes its MyB on to this routine. With the two types different, that call no longer compiles, and because the parameter is ByRef there is no silent conversion.

The fix is to change only this parameter's declared type. I am not adding an adapter or overload that keeps the old type, because that would leave two boring types alive in the same call chain. The body presumably reads the same members, such as Nlayers, so it should not need changes. I still need to check that BoringHelpers.Boring exposes every member this routine reads. Any remaining callers that pass MOD_BoringClass.Boring, for example SetRightSideSprings in DeepCalculatorSimple, must also be updated. A build of the whole project is the real check. After that, a regression run of a custom-line case should confirm that spring strengths match what they were before.